The debtor/creditor outstanding report form is buried in long comments. They restate what each branch, query and parameter already shows: the "WD" check, the CREDITOR/debtor split, the Y/N reconciliation filter, the joins, date parsing, the report path and parameter names, and the connection close. They make the form hard to scan, and some make claims that are easy to break, such as counting the query strings. I want these narrating comments gone so the code reads cleanly, while the report's behaviour stays exactly the same. The sibling report forms are getting the same tidy-up.

Right now the form decides what to report from a few string fields. It applies a date range only when wod equals "WD". It picks supplier bills (AS/ASPURCHASE) when pmtrt is "CREDITOR" and patient bills (AR/ARBILL) otherwise. It adds the RECONSTATUS filter only when enbrecon is exactly "Y" or "N". Each combination has its own long SELECT string, bound through AddWithValue and loaded into a Crystal report from a fixed path. Almost every step carries a multi-line comment that retells what the line under it does. There is also an XML doc comment on the dlac field saying it only supplies the connection string.

The problem is the comments, not the logic. They duplicate what the conditions and SQL already say, and several of them are brittle. One says a change has to be made "in all eight query strings", which is a count that quietly goes wrong the moment a branch is added or merged. Others describe join effects, culture-dependent parsing, or how Fill manages the connection. If someone edits a query and forgets the comment, the comment starts to mislead. In a form this repetitive, that risk is worse than having no comment.

The code itself suggests another route: fold the near-identical queries into one builder so the duplication note is no longer needed. I'm not doing that here. This is meant to be a comment-only pass with zero behavioural risk, and collapsing the branches would change how the SQL is assembled across every path of the report. That deserves its own careful change. Some of the removed notes also point at behaviour someone may want to revisit later, such as suppliers being matched by name while patients are matched by id. That is a separate question, and leaving those lines as prose doesn't resolve it either way.

I do keep one comment: the note that the report stays open while the viewer shows it and is released when the form closes. It explains why the FormClosed handler closes and disposes cryRpt rather than doing it inline. That lifetime decision isn't obvious from the line alone, so it earns its place. The class-level summary above the form also stays. The finally block keeps its con.Close() call, just without the paragraph justifying it.

The edge to watch is accidental edits. Every line I touch must be a pure comment line, with no query text, parameter name, condition or path altered along the way. The long SQL strings sit right next to the comments being dropped, so I need to check that the "WD", "CREDITOR" and "Y"/"N" comparisons and the report path and parameter names "FIRM", "SNO" and "HEADER" come through character for character. The same pass goes through the sibling report forms. Each keeps its FormClosed lifetime comment and the few notes that explain non-obvious column aliasing or join shape, trimming only the sentences that narrate.

Because nothing executable changes, the check is that the project still builds and the report renders the same as before. I'd run it for a date-ranged and an undated request, for both CREDITOR and the debtor path, and with enbrecon set to "Y", "N" and "All". Each run should return the same rows and the same header text as before the cleanup. If any of those differ, a code line was disturbed and the pass needs redoing.